The ITC tracking service breaks the build because it refers to enum members and namespaces that the current domain model does not have. The PendingGstr2B drill-down needs to use the eligibility values that actually exist, so the pending-GSTR-2B invoice detail view compiles and returns the right rows.

In the drill-down switch of ItcTrackingService, the "PendingGstr2B" case filters currentScopeEntries on ItcEligibility.PendingGSTR2BMatch. The domain enum has no member by that name. Elsewhere in the service the summary already uses ItcEligibility.PendingGstr2B for PendingGstr2BAmount. So the fix is to point the filter at PendingGstr2B, which also keeps the drill-down total in step with the summary figure, since both sum GetSignedPortalItc over the same rows. I also drop the using for GSTCompliance.Application.Interfaces. It probably no longer resolves, and nothing in this partial seems to need it, but I should still check that IItcTrackingService resolves from the Services namespace.

The other partials of this class have the same kind of drift: Lapsed becomes Expired, RcmEligible becomes RCM, and the import filters now go by ImportType. Those are handled in their own files. A test should seed entries with the PendingGstr2B eligibility and check that the drill-down invoice count and amount match PendingGstr2BAmount in the summary.